The daily-reward debug panel's time buttons, such as skipping a day or adding hours, do not make the next daily reward claimable. The time they pass has no effect on the reward check. Testers need these buttons to advance the daily cycle without waiting in real time, and a test should cover this.

Today CheckDailyRewardStatus takes a TimePassed float, documented only as elapsed time the caller supplies. Nothing in the visible body applies it to the current reward's data, so the status comes from the real clock alone and the debug skips change nothing. TimeManager.OnElapsedTime is also wired straight to this method. If I make the argument move the stored lastClaimed back, every clock tick would shift the day's start again by the elapsed time, on top of real time moving.

My plan is to subtract TimePassed seconds from lastClaimed before CheckDailyReward runs. The OnElapsedTime subscription will go through a small handler that passes 0, because on a normal tick the clock has already advanced by itself. I will also fix the doc comment so it states the units and meaning. For the test, I will extend the existing claim test to cover both buttons. After a claim, SkipDay should make the reward ready again. After another claim, four calls to Add_6_Hours should add up to a day and make it ready as well. I still need to check whether the debug buttons pass seconds.